CidAccessPoint picks out its GOOSE and SMV security certificates by comparing each child's element name against hard-coded strings. Those lookups should use the typed node kinds instead, so they match the rest of the model and break at compile time if a node kind is renamed.

Today GOOSESecurityList and SMVSecurity in CidAccessPoint filter the CidCertificate children with NodeName == "GOOSESecurity" and NodeName == "SMVSecurity". Every node already carries a CidNodeTypes value, passed through the CidBaseElement constructor. So the string test is redundant, and nothing checks a typo. If the mapping from node type to element name ever changes, both lists go empty silently. Comparing NodeType with CidEnums.CidNodeTypes.GOOSESecurity and SMVSecurity lets the compiler check the kinds. I'm writing the members with the CidEnums prefix to fit the switch elsewhere to the static CidEnums import under IEC61850.

Edge case: this works only if each certificate is built with the right node type for its kind. A certificate built with the wrong type would drop out of its own list. I still need to check the code that creates certificates while loading. A test should load an access point holding both kinds of certificate and check that each list gets only its own.